When one editor shows several selected items at once, a prompt text box only ever holds one value. If the items have different texts, the box shows whichever was applied last, which misleads the user. Reading it back then writes that text onto all the items. The box should go blank and show its prompt when the texts differ. Reading it back should leave the items alone unless the user typed something.

PromptTextBox keeps the real text in actualText and lets the base Text carry the placeholder while the box is empty. The updating flag keeps the prompt from ever becoming actualText. OnTextChanged copies base.Text into actualText only for user edits, and the Text setter just forwards to base.Text. Nothing records whether several differing values went into the box. Callers that loop over a selection overwrite the text once per item, and the last item wins. I want the box to tell the first value of an apply pass apart from later ones. ControlUpdateScope.Executor looks like the handle for the current scope. If I store the executor I last saw in applyScope, a new scope means the first value, so I show it and clear multiValued. Within the same scope, a value that differs from actualText blanks the box and sets multiValued, so the prompt shows. I prefer this to a separate reset call that every caller would have to remember.

Reading goes through a callback that is skipped while multiValued is set, so the items keep their own texts. Clearing multiValued in OnTextChanged means a user edit, including typing and then erasing everything, counts as a real value again. The blanking inside SetMultiValued sets multiValued right after the Text assignment, so it stays set. Once multiValued is set, equal values later in the scope don't change anything. A test should check four things. Identical values keep the text. Differing values blank the box and skip the read. A new scope restores a single value. Typing after a blank makes the read fire again. I still need to check whether the Text setter reaches OnTextChanged through the updating path, and update callers to use these methods.